Items on this path pick up precaution codes 3234020031, 3234010001 and 0244210001 too broadly. These are the otic and ear/eye drop checks, and today they run for every item in the branch, including items that fail the condition of the block just above them. Those items get unwanted precaution entries and raise the precaution count. The three checks should apply only to items that pass the same condition as the switch just above them. Every other behaviour of the checks, including their matching rules, should stay exactly as it is.

Inside the branch that comes before the `cDivTypeCd[0]=='4'` case, there is a nested block that holds a switch. That block closes right after the switch. The three precaution checks come after that closing brace, so they run for every item that reaches the outer branch, whether or not the nested block's condition was met. The first check is the "114" plus `cMdcCors=="A"` test with its long list of excluded main component codes. The second is the 611–619 or "629" range check. The third is the "133"/"622" check. Each one adds a key to `sPrmItmt.cPrecBId` and increments `iPrmPrecBCnt`.

The cause is a misplaced brace. These checks belong to the same case the switch handles, but they sit one level out. So an item that fails the nested condition can still be tagged with 3234020031, 3234010001 or 0244210001, and the precaution count goes up for it. I will re-read the nested block's condition before editing so I am sure it is the right gate for these checks. The comments about ear drops and ear/eye agents suggest that it is.

The fix is to close the nested block after the three checks instead of before them. The checks then run only when that condition holds, after the switch has done its work. Their order relative to the switch and to each other stays the same. I considered repeating the nested block's condition in front of each of the three ifs. That would copy the condition three times and leave it open to drifting out of sync later. Moving the checks into the block they already logically belong to is smaller and keeps one source of truth. The outer branch's closing brace and the following `else if` on `'4'` do not change.

I am deliberately leaving the conditions themselves alone. The comments point out that the "114" test uses whole-string `==` rather than `StrNCmp`, and that the range check depends on `&&` binding tighter than `||`, so it reads as 611 to 619, or exactly "629". Rewriting either would change which items match, and that is not what this task is about. The comments move with the code, and only the indentation changes.

One thing to watch: within the nested block, the switch may break early or otherwise leave the block before the end. If any case returns or jumps out instead of using a plain `break`, the three checks would now be skipped for that case. I need to look through the switch cases to confirm they all fall through to the code after the switch. The `default:break;` case does. I also want to check whether anything later in the function reads `iPrmPrecBCnt` or `cPrecBId` expecting these keys for items outside the nested condition. That is probably not the case, but it needs a look.

Tests should pin down both sides. Take an item in the outer branch that fails the nested condition but has `cMedcEftDivNo` of "629", "615", "133" or "622". It must no longer receive 3234010001 or 0244210001, and the count must not change. Take the same codes on an item that passes the nested condition. They must still add the keys and increment the count by one for each match. For the "114"/"A" case, cover three items: one that passes the nested condition with a non-excluded component, one with an excluded component such as a "2423" prefix, and one that fails the nested condition. Those confirm that 3234020031 appears only for the first.